The navigation bar test with seven channels only checks that the up and down buttons stay visible and that calling them throws nothing. It never checks that they actually scroll. The test should pin the scroll position: at the start, after moving down, and after moving back up.

Right now the test asserts that with seven channels and six shown, `bar.upBtn` and `bar.downBtn` are both active. It then calls `NavigationBar.DownItem` and `NavigationBar.UpItem` through the session, waits once, and checks `EngineLoop.Exceptions` is empty. A broken scroll that silently does nothing would still pass. I want to read `bar.nowScrollPos` directly. It starts at 1, and after `DownItem` it should reach 0, the list's end. After `UpItem` it should return to 1. I compare with two-decimal precision because the position is a float and probably animates toward its target.

One subtlety is timing. There is currently no wait between the two calls, so `UpItem` could fire before the downward scroll settles. I'll add a `wait 1` after `DownItem` before asserting 0. The existing wait after `UpItem` then covers the return to 1. The starting assertion pins the initial position, so the later comparisons mean something.